The BPCBCC block is still registered with framework identifiers that the other ISP blocks are moving off: a module-view type, the ISP module type, an autofocus-statistics function and a session-callback enum. It should register like the rest, as a main view, a pipeline extension with the bad-pixel block ID and function, and a session callback mask, so the framework treats it consistently.

Today the BPCBCC block's constructor builds one ViewInfo with ViewType.ModuleView. It calls Setup with ModuleType.ModuleISP, ISPBlockID.ID_BPCBCC and ISPBlockFunction.StatisticsAF. OnGetView sets CallbackMask from SessionCallback.OnTriggerSimulationChanged when it returns the view for index 0. Sibling blocks such as Bds, PDPC, CAC and Downscalar are moving to ViewType.Main, ModuleType.PipelineExtension and CallbackFlags. BPCBCC has to follow or it will drift from them. StatisticsAF also looks like the wrong function for a bad-pixel correction block. ISPBlockFunction.BPC with ISPBlockID.BPC describes it properly.

I will only swap the enum values. The single-view layout, the Bayer in/out formats, the boolean flags and the index-0-only behaviour stay as they are. For the callback I assign CallbackFlags.SESSION directly, not OR it in, which keeps the current assignment semantics. PDPC makes the same choice. I still need to check that the framework actually defines the BPC members of ISPBlockID and ISPBlockFunction under those names. A test should confirm that the block registers as a pipeline extension with the BPC ID and function, and that getting view 0 sets the SESSION mask while any other index returns null and leaves the mask alone.